The SRT round-trip test passes as soon as any audio sample arrives, so it would not catch a receiver that drops most of the audio. It also ignores errors raised on the receiver's background thread. The test should require that close to all of the sent audio is delivered per channel, and that the receiver reports no thread exceptions during the run.

Today the `Received` helper counts connections, frames, sample events and data events. The round-trip test pumps 25 frames through the caller, then waits until `r.Frames >= 15 And r.Samples > 0`. One `SamplesArrived` event of any size satisfies that condition. A receiver that loses or truncates most of the audio would still pass. An exception raised on the listener's worker thread would also go unnoticed, as long as enough frames had already come through.

I'll add a `SamplesPerChannel` total to the helper, summed with `Interlocked.Add` from `e.Sample.SamplesPerChannel` in the existing `SamplesArrived` handler. I'll also add an `Exceptions` counter fed by a `ThreadException` handler. Counting per channel, rather than counting events, makes the check independent of how the decoder splits audio into chunks. I'm assuming `Pump` sends 1920 samples per channel for each frame, which needs a quick check. On that basis the wait requires at least 90% of 25 × 1920. The tolerance allows for audio the decoder is probably still holding at the end of the stream. After the wait, the test asserts zero exceptions. The existing checks stay as they are: connected once, first frame 320×240, and two channels.